Importing a Dolmen results file goes wrong in several ways. Reading stops at the first load case whose combination is unknown, so every later case is lost. Headers, unit labels and the "classi di durata" table are only recognised in one letter case or column layout. Timber descriptions are lost when they sit on their own line. The second section list is scaled with the wrong unit. Files without a materials archive crash the import, and the working copy is misnamed when ".dat" also appears elsewhere in the path. The import should read all of these files correctly.

The routine copies the input to a scratch name and then parses it line by line into XML. Several separate faults add up to wrong or incomplete imports, and I want to fix them together. The copy name is built with fileDat.Replace(".dat", …). That replaces every ".dat" in the full path, including one in a folder name. It also misses an upper-case ".DAT", so the "copy" can end up with the same name as the source. Path.ChangeExtension(fileDat, null) plus the suffix only touches the real extension.

The biggest fault is in SOLLECITAZIONI ASTE. When a "Caso di carico" header names a combination that is not in nodoCombinazioni, the code does a plain break, which abandons the rest of the results. I would rather skip that case. I will read ahead to the next "CASO DI CARICO" header or to the "verifiche" line. If it is a header, I set a flag, caso_successivo, and continue, so the header is processed without the blank-line skip that normally follows "SOLLECITAZIONI ASTE". The member-reading loop needs the same awareness. It now runs until an "Asta" pattern stops matching, so it has to stop at the next case header, set the flag and continue, and it has to stop at "verifiche". The alternative is restructuring the whole section into its own loop, but a flag fits the existing shape of the reader with far less churn. One thing I still need to check is that the enclosing loop does not read a fresh line at its top, which would overwrite the header held in strLine before the flag is tested. An end of file during the skip still breaks out.

Several matches are case-sensitive when they should not be. The case header is tested with ToUpper but then cleaned with Replace("CASO DI CARICO"…) on the raw line, so a mixed-case header keeps its words and strA splits wrongly. I will upper-case the line first. "|classi di durata|" is compared as written, and I will lower-case that too. In the same table, the load case list is taken from str[7]. That only works for one column layout, so I will use the last column instead.

In the material block, descrizione is declared inside the per-line loop. A "Descrizione:" line is therefore forgotten before the "Norma:…Classe:" line that needs it. I will hoist the declaration above the loop and clear it once a material has consumed it, so it does not leak into the next material. The second ';'-separated section list scales b and h with um, the force unit, and it should use um_l. For the moment unit factor, a plain newton unit such as "Nxmm" matches none of the existing tests. I will add an "N" test first at 1E-03 × d_temp_0. KG, DAN and KN come later and still override it for their units.

A few smaller points also need fixing. The caratteristiche group is rewritten to kN/kNm, so the UM_orig and UMm_orig attributes are now stale and should be removed. The single-material shortcut dereferences ARCHIVIO_MATERIALI without a null check, which throws on files that have no materials archive.

Tests should cover the following. A file with an unknown combination in the middle must still import the cases after it. Consecutive cases must keep their members separate, and reading must end cleanly at "verifiche" and at end of file. Lower-case headers, a durata table with a different column count, a description on its own line, and a section list in cm or m must all be read correctly. A moment unit in N must come out at the same kNm values as the equivalent kN file. A path with ".dat" in a folder name must leave the folder unchanged, and a file without materials must not crash.